The crawler client's drawing, input-handling and controller code is hard to read because of misleading or meaningless names. A font variable is called Arial but is actually Calibri. The settings dialog is reached through a one-letter static field. Loop variables named x2 and x3 hold a y coordinate and an end x. A pen is created and disposed in the status overlay but never used. I want these names made accurate and the dead objects dropped, so the code is easier to maintain. What the client draws and how it reacts to keys, buttons and axes must not change.

The paint path draws two wedge-shaped motor gauges and two status boxes, for power and lights, at the bottom of the window. Both the overlay and drawMotors create a Calibri font and store it in a variable called Arial. The comment above it even has to point out the mismatch. The overlay also creates a black Pen called blackPen, never draws with it, and disposes it at the end of the block. In drawMotors, the gradient array is called linearGradientBrushColors even though it is a plain Color array from colorRange. Inside the four row-drawing blocks, x2 is the row's vertical position and x3 is the far x end of the line, so every DrawLine call reads as if it took two x values. The settings dialog is the static Crawler.f, which is opened from the Escape key path, from the controller menu button and at startup.

Nothing here is broken in behaviour. The problem is that the names tell a reader the wrong thing, which is the real maintenance cost. I want each identifier to say what it holds. The font becomes font, and the comment keeps only the useful part: the font is disposed at the end of the block. The gradient array becomes colors. The row coordinate becomes y, and the line end becomes x2 beside x1. Crawler.f becomes Crawler.settings, and both call sites in this file follow. The field itself lives with the Crawler class, where I also change the SoundPlayer alias named Media into a plain using of System.Media. Any other reference to Crawler.f in the project still needs a look so the build does not break.

One alternative is to keep the old names and just add comments explaining them. That leaves the confusion in every expression that uses them, and the overlay repeats the font in more than a dozen MeasureString and DrawString calls. Another is to restructure the drawing, for example by caching measurements or merging the four near-identical row blocks. That would change more than I want in a pass that should be behaviour-neutral, so I keep the structure and rename only.

I also remove the unused blackPen from the overlay, since it is created and disposed for nothing. I remove the final assignment of null to the colour array in drawMotors, because the local goes out of scope right after anyway. I have to be careful that the overlay's blackPen and the drawMotors blackPen are different variables. The one in drawMotors is really used for every row, so it stays along with its Dispose. The Dispose calls for brush and font stay in the same order.

Alongside this, the controller library gets matching cleanups. The tmp list of devices becomes devices, and the reflection loop variable field becomes property, since it iterates PropertyInfo. AxisToDouble drops the explicit double cast and the extra parentheses. Subtracting 32767.5 already promotes the int to double, and multiplying by 2 before dividing by 65535 gives the same value, still rounded to two places.

For verification, the main check is that the project compiles with every use of the settings field renamed. The screen should also look identical: gauge wedges, percent labels, and both status boxes with their ON/OFF colouring. A small unit test on AxisToDouble should fix its endpoints: 0 maps to -1, 65535 maps to 1, and the midpoint values round to 0. That confirms dropping the cast changed nothing. Pressing Escape outside fullscreen and pressing the configured menu button should still bring up the settings dialog.